The Math2_16 pendulum and oscillator scripts have redundant casts to float wrapped around Mathf.Sin and Mathf.Pow calls, and these already return float. The casts add noise to dense numerical lines in the Euler, Verlet-style and RK4 routines. They also hint at a type conversion that never happens, which makes the formulas harder to read and review. The wanted outcome is the same behaviour and numbers, with the arithmetic written without the pointless casts. This fits the ongoing cleanup of redundant qualifiers elsewhere in the project.

In Math2_16, Awake seeds theta[0] with 10 degrees in radians and App[0] with its sine. It then runs EulerMethod, which steps theta and omega with tau and refills App[m] from the sine of the new angle. The second method fills thetav from the two previous positions plus tau squared times Appv, and sets Appv[m] to the negative sine. rk4function returns velocity and acceleration, with a computed from -Mathf.Pow(k, 2) times ydot.x. Each of these sine calls, and the power call in rk4function, carries a (float) cast. Mathf.Sin and Mathf.Pow already return float, so the casts do nothing and only clutter the math.

The fix is simply to drop the casts and leave the expressions untouched. Swapping to System.Math with explicit casts would change the precision path, so that is not the goal. In the rk4function line I need to check the unary minus. With the cast gone it binds to the Mathf.Pow result, which is the same value as before because negating a float before or after a no-op cast gives the same result. The same holds for Appv[m].

Nothing else needs changing in this file. Other scripts are getting the parallel cleanup of fully qualified type names, so the style stays consistent. A test should pin down that the theta, omega, App, thetav and Appv arrays and the rk4function output are bit-identical to before for the same tau, k and step count.